There are two classes named UserSecurityParser, one in ZALDETIA.UserManagement and one in ZALDETIA.User. Callers have to know which namespace holds which member, and one class forwards to the other. Security XML parsing should live in a single UserSecurityParser in ZALDETIA.User.

Right now this file declares ZALDETIA.UserManagement.UserSecurityParser, a static class. The file also holds SecurityAttribute, and the class holds the reading and writing of rights and a ValidateSecurity that only forwards to ZALDETIA.User.UserSecurityParser.ValidateSecurity. Its own summary says it exists to supply the members the ZALDETIA.User parser lacks. So there are two types with the same name, and the forwarder exists only to paper over that. I could just delete the forwarder and keep two namespaces, but that leaves callers picking a namespace for each call. Instead I move this file into ZALDETIA.User and make both declarations partial, so they merge into one class. The forwarding ValidateSecurity goes away; it would clash with the real one anyway.

SecurityAttribute and the other class declared before it in this file also move into ZALDETIA.User. Any using directive or qualified name that mentions ZALDETIA.UserManagement probably needs a look. Both parts have to stay in the same assembly for partial to work. A test should call ValidateSecurity and the parsing members through ZALDETIA.User.UserSecurityParser. It should also confirm that a null or empty XML yields no rights.